The wheel purchase panel for car 6, like the other wheel and colour panels, spends credits by copying "P" into a throwaway local, subtracting 50 and writing it back. That three-line block repeats in every purchase method, and each panel names the local differently, so the handlers are noisier than the rule they express. I want the deduction in each purchase handler to read as one plain statement: charge 50 from "P". Behaviour must not change. The balance check, the amount, the ownership flags, the else branches and the existing comments all stay the same.

In this class each purchase method for styles 2 through 10 first checks PlayerPrefs.GetInt("P") >= 50. If the check passes, it reads "P" again into a local called New, subtracts 50, writes the result back with SetInt, and then sets the matching ownership key, such as "6PWCar3" or "6PWCar10", to 1. The existing comment already says that "P" is read a second time instead of reusing the checked value, and that nothing between the two reads changes it. So the local carries no extra meaning. It is only a temporary that splits one arithmetic step across three lines.

Nothing is broken. What bothers me is the repetition and the inconsistency. The car 6 wheel panel uses New, the car 5 colour panel uses Cash, the car 4 wheel panel uses P, and the car 9 wheel panel declares w on its own line before assigning it. Someone reading any one handler has to check that the temporary is not touched again before the SetInt. Collapsing the block into PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50) states the intent directly and makes every panel look alike.

I could pull the deduction into a shared helper, or fold the whole check-deduct-flag sequence into one parameterised purchase method that takes the key suffix. That would remove far more duplication. But the separate methods are probably wired to buttons by name in scenes, and changing those signatures means touching scene wiring I don't want to risk in a cleanup. An inline expression keeps every method's shape, name and else branch exactly as they are. I am also keeping the existing comments, including the one about the second read, because it is still accurate: the expression still reads "P" a second time after the check.

On edge cases, the guard is >= 50, so the write only happens when the balance is at least 50. A balance of exactly 50 ends at 0, and the result can never go negative through these paths. A missing "P" key makes GetInt return 0, which fails the guard, so nothing is written. Evaluation order is unchanged: GetInt runs, 50 is subtracted, then SetInt stores the value, and only after that is the ownership flag set. The worked example in the comment still holds: P = 120 becomes 70 and "6PWCar2" becomes 1.

The same rewrite belongs in the sibling panels that copy this pattern. That covers the car 5 colour panel, the car 4 wheel panel and the car 9 wheel panel, and probably the remaining car panels, which I still need to look through for the same idiom so that none of them keeps the old three-line form. In the car 4 panel, removing the local leaves a blank line inside the if block and uneven indentation in a couple of methods. That is harmless, but I'll keep the edits limited to the deduction itself.

A test should pin down the observable result of each purchase method. Starting from 120, one call should leave "P" at 70 and the matching ownership key at 1. Starting from 50, "P" should end at 0. Starting from 49, "P" should stay at 49, the ownership key should stay unset, and the else branch should run as before. Running the same cases against a few of the sibling panels would confirm that the shared rewrite kept the behaviour identical everywhere.